The strong-name verification code talks about "BRASAREL" everywhere: in comments, class names, GUID fields, interface names, and in the native function it imports from mscoree.dll. The runtime is the CLR, and mscoree.dll exports `CLRCreateInstance`. It has no export under the other name, so the hosting-API path on CLR 4 and later probably cannot resolve its entry point at all. The code and its documentation should use the real runtime and API names throughout, in this file and the related validator files. The hosting call should then bind correctly, and readers should not be misled.

Today `VerifyAssembly` checks for CLR 4 or later and not Mono. In that case it goes through a nested `BrasarelHostVerifier`. That class declares a P/Invoke named `BRASARELCreateInstance` against mscoree.dll. It passes that call GUID fields named `BrasarelMetaHostClsid`, `BrasarelMetaHostIid` and so on, and casts the returned pointers to `IBrasarelMetaHost`, `IBrasarelRuntimeInfo` and `IBrasarelStrongName`. The doc comments say "BRASAREL v4" where they mean the CLR v4 hosting interfaces. The short comments above each interface already read `ICLRRuntimeInfo`, `ICLRStrongName` and `ICLRMetaHost`, so the intended names are clear from the file itself.

Most of this naming is cosmetic. The P/Invoke is the exception. With no `EntryPoint` set, the runtime binds by method name. `BRASARELCreateInstance` is not an export of mscoree.dll, so on the very path chosen for CLR 4+, the first call into `VerifySignature` would probably fail to resolve. What the surrounding code does with that failure needs a look, but either way it is not the designed behaviour. The related file that sets `EntryPoint = "BRASARELCreateInstance"` explicitly has the same problem.

I could fix only the import by adding `EntryPoint = "CLRCreateInstance"` and leave the rest. That would keep the odd vocabulary, though, and the next reader would still wonder what BRASAREL is. So I'll rename consistently. The class becomes `ClrHostVerifier`, the fields `ClrStrongNameClsid`, `ClrStrongNameIid`, `ClrMetaHostClsid`, `ClrMetaHostIid` and `ClrRuntimeInfoIid`, and the interfaces `IClrMetaHost`, `IClrRuntimeInfo` and `IClrStrongName`. The import becomes `CLRCreateInstance` with a `clrGuid` parameter. The call sites in `VerifyAssembly` and in the verify routine change to match, and so do the casts in `VerifySignature`. The comments change from BRASAREL to CLR. Naming the method `CLRCreateInstance` directly, as this file already does by name, needs no EntryPoint attribute.

What must not move: the GUID literals stay byte-for-byte. The `Guid` attributes on the interfaces stay, because COM binds these private interfaces by IID and vtable order, not by their managed names. Renaming the interface types therefore changes nothing at runtime. Slot order and the placeholder members stay untouched. The version trimming that turns "4.0.30319.42000" into "v4" stays, and so do the release-after-wrap pattern and the "Verification via API failed." message. The Mono and pre-4 fallback is not touched apart from comment wording.

Other places have to change too. In `StrongNameValidator`, `BrasarelStrongNameVerifier` and its static constructor, its three interfaces and its `BRASARELCreateInstance` import all get renamed. In the `StrongNameVerifier` file, the EntryPoint string and `CreateBrasarelInstance`/`VerifyViaBrasarelApi` get renamed along with their call sites. That file already uses `ICLRMetaHost` and `ICLRRuntimeInfo` types, which needs no change. The fallback class comment in the ExplorerExtensions namespace gets "CLR 4" as well. After that, a search of the whole project for "Brasarel" in any casing should come back empty. There are no further changed files I have to check the same way.

A test should run on Windows under .NET Framework 4 or later, outside Mono, and call `VerifyAssembly` on a properly signed build. It should pin down that the hosting path is reached and that `CLRCreateInstance` resolves without an entry-point exception. A simple check that mscoree.dll exposes the imported name would catch a regression of the name itself. Beyond that, a build plus a text search for leftover occurrences makes sure no reference to a renamed type is left dangling.